Friend-related failure handlers compare server status codes against bare numbers such as 2005, 2006 and 2010, and the same literals are repeated across many UI classes. A reader cannot tell what a code means without looking it up, and a server renumbering would need a hunt through the client. Each check should say by name which server condition it handles.

In the PP-receive failure handler of FriendListItemController, a status of 2005 shows the receive-limit tip. That tip prints the max friend count divided by GlobalConfigManager.FriendReceivePpMul, using integer division. A status of 2010 hands the item to finalCallback_. SendPpFail treats 2006 as the send-limit tip and also treats 2010 as a reason to call finalCallback_. The same 2010 check appears in FriendItemPopupDlg, and other friend, tribute and store classes test 2000–2012, 27xx, 83xx and 1003 as raw ints. The meaning lives only in comments and in the tip keys next to each check.

I'll compare against named members of a shared NetStatusCode holder, using FRIEND_RECEIVE_PP_COUNT_LIMIT, FRIEND_SEND_PP_COUNT_LIMIT and NO_EXISTED_FRIEND here. The sibling files use the same names, so one code reads the same everywhere. A per-class constant would just copy the numbers again, so I'm not taking that route. The members must hold exactly the old values; otherwise a branch quietly stops firing and the tip or callback is lost. Behaviour must not change: branch order, the integer-division limit text, and the fall-through for codes that are not listed all stay as they are. A test should feed 2005, 2006 and 2010 into these handlers. It should check the same tip text and finalCallback_ call as before, and check that an unlisted code does neither.